Generators evaluated with the "engine and exhaust gas" methods run the wrong tests. In the first pass they currently get a load test plus an exhaust gas test, and the fallback pass then runs an engine-only test. The engine test should run alongside exhaust gas, and the fallback should be the load bank test. The LCL overlap check for the non-A load/exhaust and engine/exhaust methods also ignores which tests actually passed their status checks. That can produce wrong overlap results. Reports for these generators need to reflect the correct tests.

In the first switch, `EngineAndExhaustGasTest` and `EngineAndExhaustGasAndACTest` call `RunLoadTest` followed by `RunExhaustGasTest`. That contradicts the method name, since the pairing should be engine plus exhaust gas. The second switch covers the same cases and calls `RunEngineTest` under the `EngineTestOnly` evaluation name, so the two tests look swapped. I'm exchanging them. The first pass becomes `RunEngineTest` with `RunExhaustGasTest`, and the second pass calls `RunLoadTest` with the name looked up for `LoadBankTestOnly`. The second pass keeps resolving its label through `ReportBusinessLogicAccess.GetEvaluationMethodName` so the results row is labeled consistently with the test that actually ran.

In the LCL evaluation, the `LoadAndExhaustGasTestNonA` branch is entered when load or engine status holds and exhaust gas status holds. It then ORs overlap checks for both the load/exhaust pair and the engine/exhaust pair. That means a row whose status check failed can still contribute an overlap. I'm guarding each overlap term with its own flag, `lclTestTypeStatus` for the load pair and `lclTestTypeEngineStatus` for the engine pair. For `EngineAndExhaustGasTestNonA` the branch opens when load and engine both hold, or when exhaust gas holds. Currently it only checks load/engine overlap, so the exhaust-only case depends on rows that may not qualify. I'm making a true `lclTestTypeExhaustGasStatus` return true directly, and otherwise falling through to the load/engine overlap. I chose short-circuit guards over restructuring the branch conditions because they keep the entry conditions intact and change only what each branch returns. One edge case remains: `EvaluateLCLOverlap` may receive a null row when its flag is false. With the guards in place that call no longer happens. The callers of `EvaluateLCLOverlap` should still be checked for null-row handling.

Tests should cover the following:
- For both engine/exhaust methods, the first pass produces engine and exhaust gas results and the fallback produces a load bank result under the `LoadBankTestOnly` name.
- For `LoadAndExhaustGasTestNonA`, a false load status with a true engine status considers only the engine/exhaust overlap.
- For `EngineAndExhaustGasTestNonA`, a passing exhaust gas status alone returns true.